Several skill classes pick a random target into a throwaway local and then copy it into a field. Some code also builds booleans with redundant ternaries or keeps locals that are never read. This is a cleanup to remove that noise and keep behaviour exactly the same.

In PowerSkillSingleTarget, when the rival is the actor and its targets list is non-empty, the code draws an index with BoardController.instance.GetRandomNum(0, _cardsTargets.Count). It stores the chosen CardController in a local targetCard and then assigns it to _cardToModifyPower. The local does nothing. I assign the indexed element straight to _cardToModifyPower instead. That keeps the single GetRandomNum call and its order, which matters if the random sequence is shared. Renaming or restructuring the field would be more churn than the task needs.

The same pattern appears in the reposition and transform skills, so I flatten those too. I also reduce the even/odd helpers to return the modulo comparison directly and drop the unused totals in CollectionBigCardGrid. The HideAsPossibleTarget loop and the surrounding flow stay untouched. A test should check that, under a seeded random source, the AI still picks the same target card as before.